The "read verify time" button on the access device form does nothing: its click handler is empty. Users can write the ten verify time zones to a door controller but cannot pull back what is stored on the device. Clicking the button should connect to the device and fetch its verify zones, meaning mode, start time and end time for each. It should store them in the database for that device, show success, and refresh the grid. Then the screen reflects what the hardware actually holds.

Right now butReadVerityTime_Click is an empty body, so the button is dead. The rest of the form already has the pieces I need. DeviceHelp.ConnectDevice returns a machine number, or 0 on failure. bpc.EnableDevice brackets device I/O. LoadAccessVerify repopulates dgVerifyTime. The test data describes the device's verify block as fifty ints, ten zones of five each: mode, start hour, start minute, end hour, end minute. I'll read that block with GetDeviceLongInfo using info type 4. The neighbouring holiday code uses a different type code, so I need to check this value against the device API.

GetDeviceLongInfo wants a pointer, so I'll pin an int[50] with a GCHandle, pass AddrOfPinnedObject by ref, and free the handle straight after. After that I re-enable the device and disconnect, even if the read failed. On a failed connect I show publicConnectFaile and return. On a successful read I update AccessVerify one row per zone, keyed by DeviceId and SerialNo i+1. StTime and EdTime are formatted as "HH:mm" with two-digit padding, and Verify goes through DeviceHelp.VerifyMode. I'm assuming the device's ten rows already exist; the companion test asserts 10 AccessVerify rows per device, which supports that. The grid is reloaded either way.

A test should load a fake device with known verify ints, for example zone 1 as 1,7,0,9,30 and zone 2 as 3,12,0,13,0. It should then click the button and assert that rows 1 and 2 hold "07:00"–"09:30" and "12:00"–"13:00", each with the mapped mode. The remaining rows should hold "00:00" times.